The accounting main window has menu entries for numbering the sheets of the legal books (Libros Cámara de Comercio) and for printing the chart of accounts, but neither does anything yet. Users preparing the books for registration need to print numbered sheets covering a range they choose, from a first to a last sheet number. Each sheet should carry the entity's name and its NIT/information line, and the output should appear in the usual report preview. Users also want to print the working year's chart of accounts straight from the menu, giving the same result as the print inside the chart-of-accounts window.

Right now tsmNumerarHojas and tsmPlanCuentas sit in the menu with no Click handlers, so choosing them has no effect. The other report entries in this partial class of mdiContabilidad either open a selector form or set a flag on it. For sheet numbering there is no selector form that fits. The only inputs are two numbers, so two InputBox prompts are enough. The first defaults to "1" and the second defaults to whatever was typed as the first. An empty answer, which is what Cancel gives, simply exits.

Validation needs care. Both values must pass IsNumeric, the first must be at least 1, and the last must not be less than the first. If any of these fail, I show one informative MsgBox under g_strApp and stop. IsNumeric accepts things like decimals, and CInt will round those. The user can still see the resulting range in the preview, so I accept that behaviour. For the data, I build an in-memory DataTable named "t" with a single integer column, num_hoja, and one row per sheet. This lets the report, Con_Numerar_Hojas.rpt under the Reportes folder, print one detail per number without touching the database. I pass the entity name and g_strInformacion as uppercased, quoted formula fields, Entidad and Informacion. Then I show the result through frmReporteNet, following the same pattern as the other Crystal reports. The .rpt file must exist and must declare those two formulas plus a num_hoja field bound to the "t" table, and that still needs checking.

For the chart of accounts, I don't want to copy the query and report setup that frmPlanContable already has in ImprimirPlanCuentas. That method is Private today. I make it Friend and call it on a throwaway instance inside a Using block, without showing the form. That keeps one source of truth, so both entry points print the same output. I still need to confirm that ImprimirPlanCuentas doesn't depend on anything set up in the form's Load or on visible controls. It declares a clsPermiso variable, so probably the permission check runs from there as well.

A test should check the following. Cancelling at either prompt does nothing. A reversed or zero range gives the message and no report. A range such as 5 to 7 gives exactly three pages numbered 5, 6 and 7 with the entity header. The plan menu item prints the same output as the button inside the form.